The clip-connection checks in the EC3 calculation code are cluttered with explicit casts to ProfileData on the results of GetMainBeam and GetSecondBeam wherever a flange thickness, web thickness or height is read. These casts make the long conditions hard to read and review, and they are inconsistent with neighbouring conditions that read the same properties without casting. The checks should read these profile properties directly, with exactly the same comparisons and results as today, so the rules are easier to maintain.

Right now, the check that first requires IsOneSideClip or IsTwoSideClip compares GetUpperDistance(b) and GetLowerDistance(b) against ((ProfileData)GetMainBeam(b)).FlangeThickness. The clearance/cope check likewise casts GetMainBeam(b) to read WebThickness, and casts GetSecondBeam(b) to read Height. Meanwhile the same expressions elsewhere use GetFlangeThickness(GetMainBeam(b)), GetWebThickness(...) or plain b.BeamMain.Height. So the casts are noise, probably because these getters already return a type that exposes FlangeThickness, WebThickness and Height. If they return ProfileData or a subtype, the cast is redundant and removing it changes nothing.

I'm removing just the cast and keeping the direct property access, rather than swapping everything to the GetFlangeThickness/GetWebThickness helpers. Those helpers might add conversion or null handling I haven't checked, and the goal is zero behaviour change. Every comparison stays as it is: the strict less-than against flange thickness, the 0.5 * (width − web thickness) clearance bound, and the strict greater-than on second-beam height minus lower cope depth. The operands stay as they are too.

The main thing to confirm is the declared return type of GetMainBeam and GetSecondBeam. If one returns a base type and the cast is actually a downcast, or if it triggers a user-defined conversion operator to ProfileData, dropping it either fails to compile or silently changes which member is read. I still need to look at that before building. No other files should need changes. A test should cover the flange-thickness boundary, with the upper and lower distances just below and equal to the thickness, and the cope/clearance branches, asserting the same booleans as before.